The LNSS plug-in's filter property pages have no tests yet: the General page (conditions list, filter name), the Period page (relative, day, month, range, per-scan) and the filter query dialog. I want xunit tests that drive these pages through the host's property sheet, the way a user would. They should check that edits are saved to pluginLNSSData.xml and read back correctly, and that the generated WHERE clauses are right for both Access and SQL Server. This matters because these pages produce the SQL behind every report, and a regression there goes unnoticed. The shared test fixture needs to support this.

The fixture already sets up a data directory and can create a plug-in with NewPlugIn. It can load pluginLNSSData.xml and read a single attribute of a filter element. It can also answer or act on modal dialogs. It cannot yet open the host's PropertySheet on a plug-in's selected node, seed a filter with chosen tab contents, or read an attribute from a filter's tab child. The new page tests need all three. Without shared helpers, each test class would repeat the XML plumbing.

I plan three helpers. AddFilter appends a filter element, with the given tab XML, under the repPlugIn1 tool and saves the file. It then loads a fresh Framework pointed at the plug-in's data file and returns the resulting Filter from LNSSData.FindFilter, so GetDataParam can be called directly on odd inputs such as quotes and LIKE wildcards, unknown query names, and each period type. I prefer loading through Framework over building a Filter by hand, because the test then covers the real parsing path. The id and tab strings go into the XML as-is, which is fine for test-controlled values. OpenSheet builds a PropertySheet with the add-filter flag and calls Show, because the pages only load their data once the form is shown. FilterTab selects a filter's tab by name and returns one attribute. It assumes the tab exists, since a missing tab should fail the test loudly.

The fixture needs using directives for Host and reporterCRMI. The tests should cover: General page round-trips of per-scan and AND/OR settings, the escaping in the WHERE clause, rejection of empty or duplicate filter names, Period page save and reload for every radio button, and the Jet versus SQLOLEDB date expressions. They must restore the connection string afterwards.